When a test sets up a handler for the next modal dialog but that dialog never opens, the polling timer keeps running after the test ends. It can then catch a dialog from a later test and run the wrong action on it. Handlers that are still waiting should stop when their test finishes, so each test sees only its own dialogs.

Right now OnNextDialog starts a WinForms Timer with a 100 ms interval. On each tick it looks for a new modal form that was not in the `before` snapshot. The timer only stops and disposes itself once it finds such a form. If the test never opens a dialog, for example because it failed early or took a different path, the timer keeps running. Any modal form the next test opens will then count as new, and the stale action will run against it. The test cleanup in After already resets DialogError and tidies up GDI+ resources, but it does nothing about these timers.

I'll keep a static list of pending timers. Each timer is added when it is created and removed when it finds its dialog. In After, every timer still in the list gets disposed and the list is cleared. This makes the tick handler and the cleanup share one place where they agree on what is pending.

Disposing a Timer also stops it, so calling Stop first isn't needed. Everything runs on the UI thread, so a plain List should be fine.

A test for this should register a dialog handler, open no dialog, and then check that a modal form opened in the next test is not handled by it.